The debugging helpers that print the game state misbehave in PlayScene. Printing the board advances the round's core, so just looking at the board changes the game under test. Relic cells whose dust is fully cleared stop showing as relic cells. Asking about a specific object by name or path is unreliable: a name that matches nothing ends up as a null entry instead of a clear message. The wanted outcome is a board dump that leaves the game untouched and marks every relic cell. A lookup should also find objects by name or full path and say plainly when nothing matches.

In Show(), the board comes from Bejeweled.Diamond_core.GetArray(), but GetArray() is the core's step, so each print advances the round. The test helper Board() already avoids this by reading the private field "m" of DiamondCore through reflection. I'll put that reflection into a generic Game.Core<T>(field) so both the printer and the tests use the same read, and drop the tests' own System.Reflection code. Relic marks come from the WITHRELIC bit in GetBossArray(). The core drops that mark from the dust once the dust is gone, so a fully cleared relic cell prints as blank instead of "r". The relic's extent is fixed when the round starts in beginDustL, beginDustC, dustLineNum and dustColumnNum. Testing i and j against that rectangle gives a region that doesn't fade. The dust value still decides between "r" and the remaining dust shape, and an insect still wins over both.

One edge case I should check: the old code guarded against dust being null. With the rectangle test, dust is only indexed inside the relic region. I need to confirm that GetBossArray() is non-null whenever that region is non-empty, or keep a guard.

For the target lookup, GameObject.Find(target) can return null, and that null was added to targets. I'll search Engine.Scene() for an object whose name or Path() equals the target. When nothing matches I'll print "target: none" and leave targets empty. Matching on either form lets callers paste the paths that Show() prints.

A test should print the board twice and check that the core's board did not change in between. It should also check that a relic cell whose dust is gone still shows "r", and that a missing target produces the "none" line.